The marker-type enum names are opaque and inconsistent across reports. Values such as Class1/Class2/Class3, HlaA/HlaB, Ref/RIndex/Test and informativeMarkers/identity appear side by side. The values should be renamed to what they mean (informative, identity, uninformative) so report code reads clearly and matches the table titles.

The monitoring-sample band builder switches on MarkerType. Class1 goes to the Class1 table, Class2 to Class2 and Class3 to Class3, and anything else falls back to Class1. Elsewhere the same enum is used under other names. The screening title switch uses informativeMarkers, identity and uninformativeMarkers. The monitoring report builder calls with no type, then HlaA and HlaB. The screening builder passes Ref, RIndex and Test. A reader cannot tell that these denote the same three groups. I'm settling on Informative, Identity and Uninformative, which matches the titles the screening switch already prints. Here that means mapping Informative, Identity and Uninformative onto the existing Class1, Class2 and Class3 table methods. The method names and the Class1 fallback stay unchanged, and the comment now calls the fallback the informative layout.

The callers have to change with it. The monitoring report now passes Informative explicitly instead of leaving out the type. That only gives the same table as before if the removed default argument probably meant Class1, and that still needs a check. The screening builder switches to the new values too. The ChimPlus InformativeFor and SelectedIndividual enums get similar renames. A test should check that each renamed value picks the same table and title as before.